The battle tests can only start the Old Fort (mission 8) as a first attempt. They cannot check that replaying an already completed mission and winning again keeps its completed state and check mark on the region map. So a replay setup is wanted.

Today Fort() builds a level-1 village player through Phone.InVillage. It sets items 6 and 29 to amount 1 and marks missions 5 and 7 as completed, so mission 8 is always fresh. To test a replay, I need the same starting point, but with mission 8 also completed beforehand. I could write a second helper, but that would copy the whole item loop. An optional again parameter that defaults to false is smaller, and it leaves every existing Fort() caller unchanged. The condition is typeId == 8 && again. Since && binds tighter than ||, it reads correctly without extra parentheses.

The victory test then uses Fort(again: true). After it wins, it should assert two things: item 8's completed stays at 1, and the Old Fort region map still shows two mission.marker.check entries. Together these pin down that a repeat victory doesn't drop or reset the mark.